The garden can be drawn on screen and printed, but there is no way to get it into Excel. Users want the garden that is open written to the chosen file as a 菜園表 or as a 菜園図. The 菜園表 should have one line per section and, optionally, each vegetable's picture or the section's length and width in cm. The 菜園図 should show the plots as blocks of cells. The table should carry the same optional columns that the print screen offers. When Excel is missing or the save fails, the user should get a clear message and the caller should be told it failed.

This class, probably the print screen since it reads Sw_Opt3 and Sw_Head, has nothing that writes the open garden to a workbook. There are four kinds of output: the plain table, the table with pictures, the table with sizes, and the diagram. I want one small entry routine per kind, so whatever dispatches on the user's choice can call them by name. I still need to check that each entry routine is wired to its choice. All four share the workbook handling: create Excel, add a sheet in front, fill it, save as FileName1, close, and set Sw_Rc to 0 on success or 1 on failure.

I'll use late binding through CreateObject with Object variables. That avoids a compile-time reference to the Excel interop, which is how the rest of the file is likely meant to stay. If the object comes back as Nothing I show the "not installed" message and stop. CreateObject may instead throw when Excel is absent, and that case still needs a look. The save sits in a Try block, because SaveAs fails when the file is open in Excel. Building the sheet is split off by Kind. The three table kinds differ only in extra columns and pictures, so they share one routine that takes Kind. The diagram is different enough to get its own routine.

For the table, the header and each line are built as lists. The columns are 畑番号, 畑名, 畝番号, 区画番号, JANコード, 品名, 開始日 and 終了日. Then come the Sw_Opt3 columns: メモ, 施肥, 農薬, all three, or otherwise the 品名台帳's 一口メモ. Kind 2 adds length and width. Keeping header and row lists parallel means the columns cannot drift apart. Length must follow Cal_Tana_Wide. With Sw_Hira 0, the length is X2 minus X1 and the width is Y2 minus Y1. Otherwise the two swap. The header row is written only when Sw_Head is 1, and the line counter starts after it. The JAN column is right-aligned with a digits-only format, so long codes don't turn into exponent notation.

For pictures, I use SyoTbl(wSyo).Pic when it is set. Otherwise I build the path from Sw_PicPath, adding a backslash if missing, then the JAN and ".jpg". Dir checks that the file exists before AddPicture, so a missing file just leaves the line without a picture. When the loop ends, j sits one past the last item, so the picture lands in the column right after the data. That row is raised to 48 points to fit it. When Syo_Ix_Rtn finds no item (wSyo is 0), the comment stays empty and no picture is tried.

For the diagram, each plot starts at the current column with its name on row 1. Each 畝 takes one sheet row, with an empty row after it for the path. Each section gets a bordered, centred cell of width 12 holding Syo_Name_Rtn of its JAN. The block width is the widest row, at least 1. The next plot starts after one empty column past the block, so plots with no rows still don't overlap. The xlHAlign, xlEdge and xlContinuous constants must exist as named values somewhere in the project, which I need to confirm.

A test can run the screen through the Ui helper, which records message boxes. It should pin down a few things. Sw_Rc is 1 and the save message is recorded when the save fails. The header count follows Sw_Opt3 and Kind 2. Length and width swap with Sw_Hira. Diagram blocks are placed at the expected columns with empty path rows between the 畝.